The draw method stores the screen origin, where both theme backgrounds are drawn, in a variable named LNumberBlock1Loc. The name suggests a number-block position and sits right beside the real LNumberBlockLoc, which invites mix-ups. The variable should be named for what it positions, the backgrounds.

Right now the method declares LNumberBlock1Loc as a Vector2 at (0, 0). The only uses I can find are the T1Background and T2Background draws, each untinted with Color.White. The comment above it already says the backgrounds are drawn from the screen origin. The actual number block lives in LNumberBlockLoc at (220, 40). With two names that differ by one digit, someone editing number placement could easily pick up the origin vector by mistake. I'll rename the variable to BackgroundLoc and update both theme draws. I could also inline the value as Vector2.Zero, but a named local keeps the comment attached and makes it obvious that both themes share one anchor.

Behaviour doesn't change. The value stays (0, 0), draw order stays the same, and the backgrounds are still drawn before the number region. I still need to search the rest of the method for any remaining uses of the old name, because the code won't compile if one is missed. A successful build is the real check here. Beyond that, a rendering check should confirm both themes' backgrounds still appear at the top-left. In another file, the Draw method's region label currently reads Timing, so I'm renaming that region to Draw as part of the same naming cleanup.